The marker/area style editor and several related forms and units refer to the Delphi runtime and VCL types through an `Elrevia.*` namespace: `Elrevia.Vcl.TColor`, `Elrevia.Delphi.Units.System.CompareStrings`, `Elrevia.Delphi.TObjectHelper` and others. The runtime library the project links against exposes these under `Borland.*`. Because of that mismatch the code does not resolve against the actual runtime, and the forms cannot build or run. Every such reference should point at the real runtime namespace so the project compiles again. Behaviour must stay exactly as it is: colour defaults, checkbox detection and empty-path checks all work as they do now.

In this file, writing the style dialog casts the literal 0xF9F9F9 to `Elrevia.Vcl.TColor` and runs it through `GisDefs.ConvertColor`. It does this for both the fill colour and the outline colour when the "default" boxes are checked. The read-back in `ReadMarkerParams` compares `marker.Color` and `marker.OutlineColor` against the same converted value to set `checkGridSnap` and `checkGridLabelItalic`. The bitmap branches and the `spinScaleMin.Enabled` rule test for an empty string with `Elrevia.Delphi.Units.System.CompareStrings`. Every one of these qualifies the runtime types with a namespace prefix that does not match the runtime assembly the project uses, which exposes them as `Borland.Delphi` and `Borland.Vcl`.

The fix is a rename of the qualifier only. Each `Elrevia.Vcl.TColor` becomes `Borland.Vcl.TColor`, and each `Elrevia.Delphi.Units.System.CompareStrings` becomes `Borland.Delphi.Units.System.CompareStrings`. Logic, constants and comparison directions stay untouched. I could add a using alias or a global alias mapping `Elrevia` onto the Borland types instead. That would hide the mismatch and leave a misleading name behind in every file. The other files already spell these references out fully, and some have `using Elrevia.Delphi` / `using Elrevia.Vcl` directives. Those directives need to change to `Borland.*` as well, so a consistent textual rename is the clearer route.

One point needs care: the write side and the read side must keep using the identical constant and conversion. The checkbox state is recovered by exact equality with `ConvertColor((TColor)0xF9F9F9)`. Both sides therefore have to switch namespaces together, and the value has to stay 0xF9F9F9. In this file I keep the hex spelling. Another form compares against the same value as decimal 16382457, and I leave that decimal spelling as it is too.

Beyond this file, the same rename has to reach the range/unique-values form (its `Trim` and `CompareStrings` calls and colour checks), the chart/legend form (`ParamColor` fallback, `ExceptionObject` assignments, button enabling), and the S57 layer class reference. In the S57 class reference, `ComponentClassType`, every `TObjectHelper` forwarder and `TObjectList` move to `Borland.*`. I should probably search the whole project for any remaining `Elrevia.` text so nothing is missed. A single leftover would still break the build.

For testing, the main check is that the project compiles with no unresolved `Elrevia` symbols. Beyond that, a round-trip test should pin down behaviour. Check the default fill and outline boxes, write the style, then read it back, and both checkboxes must come back checked with the colour buttons left unpainted. An empty button `Tag` should clear the bitmap, and a non-empty one should attempt to load it. `spinScaleMin` should be enabled only while `comboTickStyle.Text` is empty.